When a case is read, it comes back without its age or its elapsed time, so the pages have nothing to show for how long a case has been open. I want each case read to carry two values. The first is its age, from creation until now. The second is its elapsed time, from creation until it was resolved, or until now while it is still unresolved. Each value should come as whole minutes and as text in the same hours:minutes:seconds form that a timed note's duration uses, such as "00:12:34". Cases read by key, as the case dialog and Wireless details do, need this too.

Today WithDates sets a case's id from its number when the id is empty and splits the creation, last-modify, deadline and resolved dates into date and time values. It also fills in list value names and the company and contact names. Nothing there computes a duration, so CaseAge, CaseAgeMinutes, ElapsedTime and ElapsedMinutes stay empty. Every list read goes through WithDates, including ReadList by key, so that is where the values should be filled in, and every caller gets them at once.

I will parse CreationDate with MxDateTime.TryGet. If it does not parse, I skip both durations rather than guess. Age is DateTime.Now minus the creation time. Elapsed time uses ResolvedDate if it parses, and otherwise falls back to now. A small helper writes both forms. Minutes come from truncated TotalMinutes. The text takes its hours from truncated TotalHours, not span.Hours, so a case open for two days reads "48:…" and does not wrap at 24. Minutes and seconds are padded to two digits. I will not handle a resolved date earlier than creation specially, and it would probably produce negative parts. That is worth a later look.

The test should insert an open case and a resolved case, both created two days ago, and resolve the second 90 minutes after creation. Read back by key, the resolved case should show an age of 2880 minutes, an elapsed time of "01:30:00" and 90 elapsed minutes. The open case should show 2880 elapsed minutes and text starting with "48:00:". Only that prefix is asserted, because the seconds depend on when the test runs.